Scheduled reports misbehave in several ways. When no report definition exists, the real load error is buried under a misleading "does not contain a valid report" message with a doubled ".xml" and a server path. Exported Excel, XML and CSV links point at server file paths instead of the configured URL, and the requested file name and output type are not applied. Error text and links break when they contain markup characters. Summary rows can inherit the previous row's percentages or group-change state, and one total leaves out offline machines. All of these should be fixed.

The report loader wraps its file loading in try/finally, and the finally block throws an ArgumentException whenever xmlFile.Count is zero. If the load itself throws, for example because the file is missing, that exception is replaced by the "does not contain a valid report" one, so the real cause is lost. The message is also built from sFile after sFile has already been turned into a mapped path ending in ".xml", so it shows a full server path with ".xml.xml". I'll set a flag once loading finishes and only run the empty-report check when it is set. The message will use cr.Text, the name the caller supplied. I considered a catch block instead, but the flag keeps the existing structure and lets the original exception pass through unchanged.

In the scheduled-report path, the handler splits the department groups and stores the filters in Session, then calls DisplayScheduledReport. It never copies the requested file name or output type into the fields that DisplayScheduledReport reads, so the export branch runs with whatever those fields already hold. I'll assign sFileName from Path.GetFileName(sFilename), which drops any directory part so the export stays inside the configured folder. I'll also assign this.sOutputType from the local value.

Inside DisplayScheduledReport, the URL path is chosen by checking for ReportFileLocation but then reading ReportUrlLocation. When only the file location is configured, sUrlPath ends up null. I'll make the check match the key it reads. The method also overwrites sFileName with sFilePath + sFileName, and that same field is later put into the download href, so the link exposes the server's disk path. I'll build a local sFullName for SaveAsExcel, SaveAsXml and SaveAsCSV, and leave sFileName as the bare name for the link. I'll HTML-encode the name in the anchor. I'll also encode sSQL and db.LastError in the no-data message, converting LastError with Convert.ToString so a null value doesn't cause trouble. Then SQL containing angle brackets or quotes displays as text and doesn't break the page.

In the summary loop, bChange appears to be set to true when a department column value differs from the previous row. Nothing resets it per row, so once it turns true it stays true and every later row probably counts as a group change. I'll reset it to false before scanning the department columns. The percentage computations have a similar problem. decSuc, decFail and decOff are assigned inside a try that fails when TotCnt is zero, and a failed row then keeps the previous row's values. I'll zero all three just before each try, in both the department-level and task-level blocks.

In the task-level block, TotCnt is SuccCnt + FailCnt even though OffCnt is tallied and written to the row. Offline machines therefore drop out of the denominator, and the success and failure percentages are overstated. I'll add OffCnt to the total. I haven't checked whether the department-level block already includes it, so that still needs a look for consistency.

Tests should check the following. A missing report file surfaces the original load exception, and an empty one reports the plain cr name. The scheduled export writes to the configured file location and links through ReportUrlLocation using only the base file name, even when the request includes a directory part. SQL or error text with markup appears encoded. A zero-total row after a non-zero row shows zero percentages. Rows after a department change are not all treated as changes. A task's total includes offline machines.